Three wizards in the boot-time UI builder (the transmitter setup wizard, the device wizard and the input calibration wizard) each build their own copy of the same page buttons. Each copy has a first-page set, a middle set and a last-page set, and each wires the same handlers and stores the same three references on the wizard. The only difference is that one wizard also offers Skip on the middle pages. Because the blocks are copied, a fix to one can easily miss the others. The three wizards should build their button sets from one shared definition, and the resulting UI should not change.

Each of the three builders makes a "Buttons" child. Under it, each makes "First", "Normal" and "Last" children. First gets a Next button. Normal gets Previous and Next, and in the first wizard a Skip between them. Last gets Previous and Finish. Every button goes through TxButton with the wizard's ClickNextPage, ClickPreviousPage, ClickSkipPage or ClickFinish. Each builder then assigns the three groups to firstPageButtons, normalPageButtons and lastPageButtons. These nine or ten lines are copied almost word for word, and the copies can only drift apart.

I want one static helper that takes the wizard, the "Buttons" parent and a flag for whether the middle set gets Skip. The flag defaults to false because only one of the three wizards uses it. I considered other ways to vary it. I could pass a list of button names, or have each caller add Skip afterwards. Both would make the call sites harder to read and would risk Skip ending up in the wrong sibling position. A single bool matches the only real difference. The helper's parameter is PRIBETRO.FBWizardBase, since that is probably where the click handlers and the three page-button fields live. I still need to check that all three wizard types derive from it and that the handlers are public there and not declared separately on each subclass.

Order matters because the children probably feed a layout group, so sibling order becomes on-screen order. The helper has to create First, Normal and Last in that order. In Normal it has to create Previous, then Skip if asked, then Next. Without the flag that matches the device and calibration wizards exactly. With it, it matches the first wizard. Two builders also add a Close button directly under "Buttons" before the groups. I keep their TxButton call just before the helper call, so Close stays the first child. In the calibration builder, Close is wired to config.ClickHideCalibrationWizard and not to the wizard. It stays at the call site, which is also why Close does not belong in the helper.

The field assignments move into the helper as well. Passing the base type rather than the concrete wizard should be fine for them, but only if the three fields are declared on the base. If any subclass hides one of them with its own field, assigning through the base would set the wrong one. I need to check that before relying on it. Everything else in each builder stays as it is. That includes the m_Pages and m_CurrentPages assignments, the transmitter sticks in the first builder, and the return values.

I place the helper next to TxButton, since it is built on it. I give it a short comment saying which set each page shows and that Skip is only for wizards that skip pages. The three call sites shrink to one line each, and no other file needs to change.

A test should build each of the three wizards and check the following. Under "Buttons" there are First, Normal and Last, after Close where Close exists. First holds only Next. Normal holds Previous and Next, with Skip between them only for the setup wizard. Last holds Previous and Finish. The three fields on each wizard point to those exact objects. Invoking each button's onClick should reach the matching wizard method.